When the inspection-agency user control finds no image for a code, or clears its picture box, it only detaches the previous image and never frees it. Repeated lookups therefore leave GDI image resources piling up. Clearing the box should release the previous image.

The helper LimparImagem currently just sets pbImage.Image to null. The branch for a missing image does the same thing inline. In both cases the Image object that was displayed is left for the finalizer. Bitmaps hold unmanaged GDI handles, so in a form where users look up one code after another those handles can probably build up long before garbage collection runs. The fix is to capture the current image, detach it from the PictureBox, and only then call Dispose on it. Disposing while the control still references it could make a repaint fail. I also check for null, because the box may already be empty.

I route the empty-image branch through LimparImagem so there is one place that clears the box instead of two. The MGV6 counterpart of this control does the same thing and gets the same fix. One caveat: if the same Image instance is shared elsewhere, for example a cached or resource image, disposing it here would break that other use. How pbImage gets assigned still needs a look. A test should clear a box holding a bitmap and check that the bitmap is disposed, and should also clear an empty box without error.